The hexagram with heaven outside and lake inside (entry "12") is misnamed "天泽覆" in this repository's composite gua list. Its traditional name is "天泽履". Users see the wrong hexagram name in their readings, so this list needs to show the correct name.

This repository builds a fixed list of CompositeGua entries, and the one with Id "12" (OutNumber 1, InNumber 2) is named "天泽覆". That character is a typo for 履, the traditional name of this hexagram, which means treading carefully. The descriptions already fit that meaning; this one says "光说不练没有用，要实际去实行才能见到效果". So the only defect is the Name string, and I correct just that, keeping the Id, numbers and description as they are.

The same entry is copied into many sibling repositories, each with its own topic: career, travel, family, situation, fate, lawsuits, wealth, nobleman, character and marriage. I fix the name in every copy rather than only here, so the name stays consistent across topics. A search for "天泽覆" across the project should come back empty afterward. A test could look up Id "12" in each repository and check that the Name is "天泽履".